In the DeliveryDireto integration, the three synchronous HTTP request methods write every failed response to the integration log with the status "Sucesso". This covers unauthorized, bad request, forbidden, internal server error, service unavailable and any unexpected status code. Anyone reading the log cannot tell failed calls from successful ones without reading each message. Failures should be logged with the status "Erro", while the message text and the returned result stay as they are. The blocking wait on the HTTP call should also surface a real failure directly instead of wrapping it in an aggregate exception.

Each of the three request methods in this class builds an HttpClient, sets the base address and a JSON Accept header, and calls client.GetAsync(uri).Result to block until the response arrives. It then switches on response.StatusCode. The success branches log and return Sucesso = true. Every other branch returns Sucesso = false with a Portuguese message in Erro, and the Unauthorized branch also sets Unauthorized = true. Yet each of those failure branches calls ddLog.Gravar(uriLog, "Sucesso", message, integracao). The status argument says success while the message and the returned object say failure.

The cause looks like copy and paste: the failure cases were probably cloned from a success branch, and the second argument was never updated. The text argument is correct in every case, so only the status literal needs to change. It should become "Erro" so the log matches the Sucesso = false the caller receives. I'll change all six failure branches in all three methods, including default, which the comment says treats any unlisted status (other 2xx and 3xx among them) as a failure.

I'm keeping this a literal swap instead of pulling the status-to-message mapping into a shared helper. The three switch blocks are nearly identical and a helper would remove the duplication, but that is a larger refactor with more risk. A smaller change makes it easy to check that each message and return value stays exactly the same. Messages that name IFood inside a DeliveryDireto class look odd too. Fixing them would change text that users and the log already show, so I'm leaving them for a separate discussion.

For the blocking wait, I'll replace .Result with .GetAwaiter().GetResult(). Both block the calling thread, so the methods stay synchronous, but GetResult rethrows the original exception instead of an AggregateException. A network failure or timeout then reaches whatever catch handles it with its real type and message, which should make any logged exception text more useful. I'll update the comment above the first call so it names GetResult instead of .Result. I'm not converting these methods to async, because that would change their signatures and every caller. Blocking this way can still deadlock under a synchronization context, exactly as .Result can, so this doesn't change that risk.

Edge cases: I need to confirm nothing reads the log and relies on "Sucesso" appearing for failures. A report or monitoring query filtering on that status would start returning different rows. Before settling on "Erro" I'll check what status strings Gravar is called with elsewhere in the project, so the new literal matches existing conventions. Any code that catches AggregateException around these calls would also need to change. That still needs a look in the callers.

A test should stub the HTTP handler to return each status in turn (401, 400, 403, 500, 503, plus an unlisted code such as 302) for each of the three methods. It should assert that Gravar receives "Erro" with the expected message and that the returned RetornoIntegracao is unchanged, including Unauthorized = true for 401. A second test should make the handler throw, for example an HttpRequestException, and assert that the caller sees that exception type and not an AggregateException wrapper.